The education detail screen is out of step with the rest of the view models. The new education category, message detail and inbox view models reach the popup and cross-platform services through the instance members that ViewModelBase gives them. This screen still calls those services statically and reads popup names off the popup service class. It also waits for a network exception before retrying, when what it needs is to hear that connectivity has changed and is back. The screen should reload its content, and drop the content-unavailable popup, once the phone is back online.

Today EducationDetailViewModel reaches PopUpService and CrossPlatformService as static entry points. It names popups through the nested PopUpService.PopUpNames. When loading fails, it marshals GeneratePopUp for EducationContentUnavailable onto the main thread, clears IsBusy, resets wasPageAppearedBefore and empties EducationDetailUrl. The waiting popup is shown and closed the same way. In HandlePlatformEvent it retries only when the event is PlatformEvents.NetworkException, the page has not appeared before, and IsNetworkConnected() returns true. In that case it closes the unavailable popup if it is the current one and puts contentUrl back into EducationDetailUrl.

The new view models use v_PopUpService, v_CrossPlatformService and v_NavigationService from the base class, and the education category view model imports the Services.PopUpService namespace. I'll move this file to the same shape. PopUpNames is then probably a top-level type in that namespace, so I add the using and write PopUpNames.X. The retry trigger is the real behavioural question. An exception event describes a failure, not a recovery. Pairing it with a connected check reads like a workaround, so I'll key on NetworkChange and HasInternetConnection(). The combination means "connectivity changed and there is internet now". I considered keeping NetworkException as a second trigger. I'd rather not, because two paths into the same reload invite double loads. Whether HasInternetConnection is the base-class name that replaces IsNetworkConnected still needs a check against ViewModelBase.

Edge cases. A NetworkChange that arrives after the page has already shown content must do nothing, and the wasPageAppearedBefore guard covers that. The popup should only close when the visible one is EducationContentUnavailable, so a sign-in waiting popup is left alone. ClosePopUp without a name is kept for that branch. Repeated change events while still offline should not reload, because HasInternetConnection gates them.

Other places that still use the static PopUpService, the nested PopUpNames, or the old event and method names need the same treatment. The compiler will flag them if those members are gone. A test should fake the base services and raise NetworkChange with internet present. It should then expect the unavailable popup closed and EducationDetailUrl restored. With no internet, or after the page has appeared, it should expect nothing to happen.